In ItemButton, the parameters of InitItemButton are named ibs1 through ibs4, so a caller can't tell which argument sets which visual state. Both SetActiveState overloads also take a misspelled SeleceState parameter. The parameters should have clear, correctly spelled names so the four-state setup is hard to mix up. Behaviour should stay exactly the same.

Right now InitItemButton assigns ibs1 to UnSelected, ibs2 to UnSelectNotAvailable, ibs3 to Selected and ibs4 to SelectNotAvailable. The only way to learn that order is to read the body. I'll name each parameter after the field it fills: unSelected, unSelectNotAvailable, selected, selectNotAvailable. The order and the assignments stay as they are. This is cheaper than adding a struct or separate setters, and it doesn't touch any call site. It does make C# named arguments usable and readable.

In both SetActiveState overloads, SeleceState becomes selectState, and every use inside the branch logic changes with it. I'll leave the ActiveState parameter as it is to keep this change small, even though its casing doesn't match. Positional callers are unaffected. Callers that pass ibs1: or SeleceState: by name would break, so I should grep for those, though there probably aren't any. The behaviour is unchanged, so SwitchState should still receive the same state as before.